With no device answering, the read-box window behaves differently from the read-power window: after the failed limits read it carries on loading and stays open. It should show one error and close itself, like the read-power window, leaving the home form usable.

Today ReadBoxForm_Load calls ReadLo_Parameter and then goes straight on to Read_Current_Curve, Read_OLC_Curve and ReadPorchLight. ReadLo_Parameter catches any exception, shows "Error:" plus the message, and then returns as if it had succeeded. So with no reply the caller cannot tell that the read failed. It keeps reading, probably hits the serial port again, and leaves the window open. ReadPowerForm already closes itself in this situation, and I want ReadBoxForm to match it. My plan is to have ReadLo_Parameter return a bool: false from the catch and from the null-block early return, true at the end. The load handler then closes the form and returns when the read fails.

I am extending the existing no-reply test to cover both windows, renaming it to say that each read window reports the failure and closes. After clearing Ui.Messages, opening ReadBoxForm from home.ReadBox_label should produce exactly one message starting with "Error:Array cannot be null". That proves no later read adds a second error. The test should also check that the form closed itself rather than being closed by the test, and that the home form is not disposed.